Three problems in the STM32 and GD32 programmer pages need fixing. First, the STM32F302C6 and STM32F302R6 have 32K of flash, but their page list is built from a 16K layout. Second, saving settings and loading them back loses the OTP editor's data, fill value and offset. Third, loading a settings file should restore only the configuration object and its list of target unique IDs, and should refuse any other kind of object the file holds. The tests should cover all three, including the page count for a 32K F302 part.

In the chip table, STM32F302C6 and STM32F302R6 are declared with 32 KB of flash but with Stm32PageBound.stm32f3_16k. So the page checklist offers only part of the flash. Their sibling STM32F302K6 already uses stm32f3_32k, so the fix is to give both parts that bound. The existing single-chip test for STM32F207VC (6 sectors) becomes a theory, with STM32F302C6 expecting 16 entries, since 32K in 2K pages is 16. The F207 comment moves onto its InlineData line.

For OTP, setSettings in both the STM32 and GD32 pages restores the flash and EEPROM editors' data, fill text and offset, but never touches the OTP editor. I want to restore renroLioHexFileEditerOtpData from the configer's otpBlankFillData, otpOffset and renroLioHexFileEditerOtpData, matching the EEPROM handling. The save side and the configer fields still need a look to confirm they carry these values. The round-trip test sets OTP data to 7, 8 before saving and clears it before loading. It then checks that the data comes back, alongside the chip name, the flash data and the checked page.

For loading, loadSettings hands the file straight to a BinaryFormatter and only casts the result afterwards. By then any type named in the file has already been built. I'll set a SerializationBinder on the formatter that resolves the type by name. It allows only the page's own configer type, TargetUniqueId and List<TargetUniqueId>, and otherwise throws a SerializationException. That exception probably lands in the existing catch, which logs and returns. A cast check alone is not enough, because it runs after the object has already been built. The test overwrites the config file with a serialized Avr8At89Tests.Foreign and calls loadSettings. It asserts that Foreign.built stays false, which presumably only flips when an instance is created during deserialization. If the configer holds any other serialized member types, they would also need to be allowed.